Hyperlinks whose URLs contain characters that are special in HTML attributes, such as ampersands, double quotes or angle brackets, are not handled correctly when text is converted to markup and back. The href value is written into the tag verbatim. A quote in the URL ends the attribute early, and a link with query parameters like `a=1&b=2` does not round-trip cleanly. Links should be written as well-formed markup, and reading that markup back should give the exact original URL.

When the writer builds markup from glyphs, it formats anchor tags with `string.Format(@"a href=""{0}""", Hyperlinks[...])` in several places. These cover the opening link at the start, the link tag reopened after other tags change, and the closing and opening tags collected around the caret. Each place inserts the raw hyperlink string between double quotes. Any `"` in the URL ends the attribute, and `&`, `<` or `>` go out unescaped. On the parsing side, `ParseTag` pulls out `href`, and the value is looked up directly in `Hyperlinks` with `IndexOf`. So writing and reading currently agree only because neither side escapes anything.

The fix has to be symmetric. I encode with `HttpUtility.HtmlEncode` at every site that builds an `a href` tag, and I decode with `HttpUtility.HtmlDecode` where `href` is read back, before the `Hyperlinks.IndexOf` lookup. If I only encoded, a reparsed link would store `&amp;` text as a new, different hyperlink entry. The four tag builders repeat the same format string, so a shared helper would be tidier. To keep this change small, I simply apply the encoding at each of them. The closing tags go through the same `tag` strings, so encoding there keeps opening and closing comparisons consistent.

There is an edge case. Markup saved earlier with raw ampersands, such as `&b=2`, is decoded too. `HtmlDecode` usually leaves unrecognised entities alone, but something like `&amp;` inside an old URL would change. That still needs a look, and I also need to check whether `ParseTag` tolerates quotes inside values. Tests should round-trip URLs that contain `&`, `"`, `<` and non-ASCII characters, and check that the hyperlink list gains no duplicate entries.